Loading a ginlgdv record by response id in GGinlgdvHelper.Load does not actually look it up by resp_id. It silently depends on run_id also being filled in on the DTO. Callers that know only the response id get the wrong row or no data. Lookup by resp_id alone should work.

The resp_id branch of the loader first checks that exactly one row in vas.ginlgdv has the given resp_id. The SELECT that follows, however, binds ginlgdvDto.run_id as a GInt32 and filters on run_id. The guard and the fetch disagree. A DTO carrying only resp_id passes the count check, then queries with whatever default run_id holds, and the fields never get the row the guard found. I'm making the fetch filter on resp_id with a GString parameter, the same one the count uses. I'm not requiring callers to supply run_id, because that defeats the point of a response-id lookup.

The existing test masks the bug by setting run_id = 55 alongside resp_id = "R1". I'm dropping run_id from that DTO. The test should then pin down that resp_id alone loads resp_stat 3, ixs_gdt "GDEVLGDV0001", verze 4 and the expected dat_start. Other callers passing run_id on this path probably deserve a look.